In the test host scene, the interim screen's combo promo popups are empty objects. A test that wins a level and sees a pack's popup cannot press anything inside it. Each popup should hold a working store tile for the pack of that name, with the tile's price, label and description, so tests can exercise buying from a promo popup.

Right now the scene builder walks RALVENIXGameConstants.originalStoreIAPOrder and creates one IAPComboPromo per name. Its PopUp is a bare GameObject under the canvas, set inactive, with nothing inside. The store section of another file already knows how to build a purchasable tile: an Image, a Button and an IAPStorePackButton with _packToPurchase, plus the _IAPValue/_buttonText/_descriptionText fields and a coin description format. I'll pull that into a shared StorePackTile helper and call it from both places rather than copying the setup. The coin check has to key off the pack value's name ("COINPACK") and not the field name, since a popup's tile is named after the pack, not after a Store field.

For each popup I need the IAP_StorePacks value whose index matches the Store_IAPPacks entry with that displayName. I take it via FindIndex and Enum.ToObject. If a name in the order matches no entry, FindIndex gives -1 and the enum value is meaningless, so the order's names probably need to line up with display names. The tile is parented under the popup so it stays hidden until the popup shows. The test should win twice, check that coin_pack_2_popup is active, press the tile, and confirm that an unpaid purchase is logged and the balance does not change.